On the site details form, a save that fails (for example, a display order that isn't a number) shows the error and then reloads the grid. That wipes out everything the user typed. The failed save should leave the typed values in place so the user can fix the bad field and save again.

In the site form's save handler, the catch block writes a journal entry and shows the exception message. After that, the handler still calls LoadDataTodataGrid. Rebinding can change the current row, and once ProgramLoaded is set the fields are reloaded from the grid. So a refused save quietly throws away the user's edits, for example the shop sale price coefficient. The fix is to return from the catch after the message box, so the grid reload runs only after a successful save. I'll also rewrite the comment before the reload, which currently says the reload happens whether or not the save succeeded. Guarding only the field reload would be a smaller change, but then a grid rebinding after a failure would still be pointless.

The test should edit the coefficient, put "x" into TxtOrdreAffichage, and click BtnSave. It then checks that TxtCoeficientCalculPrixVenteShop still shows 10.5. After that it restores the order, saves again, and confirms the value is stored.